Clouds placed away from the world origin don't shade properly: the side facing away from the light comes out about as bright as the lit side. Self-shadowing should work wherever a cloud sits, so clouds look volumetric across the whole scene.

The bounding planes in VolumetricParticleCloud are built from the halved size and the center, six in all, and then used to count intersections. Each `new Plane(...)` passes the face point first and the axis direction second. But Unity's two-vector Plane constructor takes the normal first and a point on the plane second. So every plane gets the normalized face position as its normal and passes through a unit axis point. Near the origin with a unit-sized box that roughly lines up by chance, which is probably why it went unnoticed. At (10, 0, 0) every normal tilts toward +x, the faces end up in the wrong places, and the intersection count that drives the shading goes wrong.

The fix is to swap the arguments, not to rebuild the box some other way. The axis directions and face offsets are already right, and the center and size handling stays as it is. The test should place a small cloud at (10, 0, 0) with a tilted directional light. It should sort the particles by distance to the light and assert that the nearest is clearly brighter than the farthest, by a margin of 0.2.